When a push notification arrives, the options screen shows a badge with the news count. Opening More Games, where that news lives, leaves the badge in place. It should clear once the player has opened the news, so the count stops reading as unseen.

In the scene setup, the badge and its label are built under the options group and handed to the push notification script as `pns.badge` and `pns.badgeLabel`. Nothing connects the MoreGamesButton to that script, so a tap on it never reaches anything that could hide the badge. The push script probably already has a `HideBadges` method. I still need to check its exact name and that it deactivates the badge and resets the count.

The simplest fix follows how the scene already wires buttons. I find MoreGamesButton under options and add a UIButtonMessage that targets `pns.gameObject` with function name "HideBadges". That avoids adding a new handler class or changing the button's existing behaviour. `transform.Find` returns null if the button is missing or renamed, so the build would fail loudly. A test should push a badge, tap MoreGamesButton, and assert that the Badge object is inactive afterwards.